The risk-control views and view models still sit under the old MilaVik namespace, but the project now uses the ETRIMP_IntegrationPlatWPF root namespace. Move this value-added-tax invoice view model onto the new namespace, matching its siblings, so the project builds consistently.

This file declares MilaVik.RiskControl.ViewModel.Common and imports MilaVik.RiskControl.Model, MilaVik.RiskControl.ViewModel.Assistant and MilaVik.RiskControl.View.Common. Related files, such as the AddedValueTaxInvoiceVM partial, the home-page and contract view models, and the invoice-notification user controls, are moving to ETRIMP_IntegrationPlatWPF as well. If this file stayed behind, its partial-class pieces would land in different namespaces and its references to the model types would no longer resolve. So I change the namespace to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Common and point the model import at ETRIMP_IntegrationPlatWPF.RiskControl.Model.

Rather than renaming the Assistant and View.Common imports and ETRIMP_Common.SystemParameterHelper, I plan to drop them, on the assumption that nothing in this file still uses them. Several of the other files being moved also drop usings. That assumption still needs checking against the class body, and so do any XAML x:Class or clr-namespace references to the old namespace. The test is simply that the project compiles with the invoice view model in its new namespace and that its view still binds to it.